The server window loses chat history. Each message received from a client replaces everything already in the conversation box, so only the latest message is visible. Messages also break when TCP delivers one RTF message in several pieces, or delivers two messages in one read. On machines whose host name resolves to an IPv6 address first, IPv4 clients cannot connect at all. Received messages should pile up in order after earlier ones, whole and correct however the bytes arrive. The server should be reachable over IPv4. The tests should expect this behaviour.

Today the receive loop wraps only the bytes from a single read in a fresh MemoryStream and passes it to LoadFile on CommunicateMessgeRichTextBox. LoadFile replaces the box's contents, so every incoming message wipes what came before. The existing test, Receiving_ShowsEachMessageOfEachClient_WithoutTheOneBefore, even asserts that the earlier "one" text is gone, so it locks in the overwrite. Each read is also treated as exactly one complete RTF document. That breaks when a message is longer than the receive buffer, which the test comment puts at 1024 bytes, or when two messages arrive together.

On the server side, my plan is to keep one MemoryStream per connection. I skip any bytes that arrive between messages, track the brace depth, and treat a byte that follows a backslash as escaped, so it does not count as a brace. When the depth returns to zero, one whole message is in the stream and can be shown after the existing text, not loaded over it. I could instead assume one read equals one message and just append, but TCP gives no such guarantee, so I split the stream on RTF structure.

The listening address has the same fragility. GetHostAddresses(...)[0] may be an IPv6 address. In that case the listener binds only there, and an IPv4 client cannot reach it. I take the first InterNetwork address and fall back to [0] only if there is none. The address shown in the box must be chosen the same way. The test's address field has to match what the form listens on, so it also picks the first IPv4 address with Array.Find. On a host with no IPv4 address the test would get null. That is probably acceptable for the machines these tests run on.

For the tests, RichTextBox text can gain blank lines from the extra "\r\n" appends and from RTF \par. So I want a helper that splits on CR and LF, drops empty entries, and rejoins with "\n". Assertions can then check order with EndsWith without depending on exact spacing. Send currently wraps its argument in an RTF envelope. I separate building the envelope from writing raw bytes, so a test can send a fragment of a document, or two documents plus junk, in one write.

The receiving test should pin down several things. Two messages from one client appear in order. A message of more than 1500 characters is cut at offset 28, which falls inside a control word in the header. The first part is followed by a pause, and its tail then arrives in the same write as a complete "third" message and a trailing "\r\n". The test expects the long text and then "third", with nothing lost or merged. A second client connecting afterwards must add "client two" after "third", which shows that history survives across connections.

On the sending side, the test already checks that each sent text appears and the input box clears. I add an ordering assertion that "hello client" is followed by "second message", so a sent message does not overwrite earlier ones. Whether the send path already appends or also needs adjusting still needs a look. I rename the receiving test to say the messages appear after the earlier ones.